The data readers pick up the transaction from the thread's named slot only when none is set. Once taken, it sticks: reopening the same reader after the slot holds a different transaction, or none, keeps the stale one. Reused readers should follow the slot's current transaction, while an explicitly assigned transaction still wins.

In RoleDataReader's init_Properties, and in the matching init code of the other readers across the providers, Transaction is filled from Thread.GetData on the VallevanTransaction slot only if it is null. After the first open, Transaction holds the slot's transaction and is no longer null. Later inits therefore can't tell it apart from one the caller assigned, and they never refresh it. A reused reader then runs against a transaction that may already have ended.

I'll keep a private field with the last value taken from the slot. On init, I re-read the slot when Transaction is null or still equals that field, and store the result in both places. A caller's own assignment differs from the field, so it still takes precedence, as the existing comment says. If the slot is now empty, both become null, which is what a fresh reader would get. If a caller explicitly assigns the very object that came from the slot, it is treated as slot-sourced. That seems acceptable, since it is the same transaction. Every reader needs the same edit.

A test should open a reader with slot transaction A, close it, put B in the slot and reopen, and expect B. It should also clear the slot and expect null. Finally, it should set C explicitly before reopening and expect C to be kept.